After the catalogue tree is reloaded, the search panel keeps working with the catalogues from before the reload, so searches can miss new entries or hit stale ones. The result label is also off by one: it reports one entry fewer than the grid actually shows, and a single hit is reported as "no entries found". Searches should use the current catalogues and the count should be exact.

FillTree throws away the old CatalogReader, builds a new one from KatalogPfad and refills tvMain, but nothing hands the new reader's Catalogs to suchControl, so the search probably keeps the collection it was given earlier. I want FillTree to set suchControl.AllCatalogs = m_r.Catalogs once the tree is built and before the remembered group is selected. That way every rebuild refreshes the search along with the tree. I also want to reset toSelect to null at the start. Otherwise a node left over from an earlier fill, which belongs to the cleared tree, could be selected again when the new tree holds no match. I'll update the summary comment to say what the method now does.

In SearchFinished, nCorrectorCount is 1 and is subtracted from dgMain.Items.Count. That assumes the grid has a placeholder new-row line, but CanUserAddRows is off, so the count comes out one short. The fix is to make the corrector 0 rather than rewrite the string format. Tests should check that a search returns items added by a rebuild, that one result shows a count of 1, and that an empty grid shows "no entries found".